Asking for a path to a tile that can't be reached, or that lies beyond the 30-layer search, goes wrong today. The search either fails partway or builds a path that isn't real. It should simply report "no path", so a chasing enemy can still step to a neighbouring tile.

Dikstra runs a breadth-first search. It keeps layers in d, keyed by distance from pm, and reads d[i] for every i below 30. A layer is probably only created when the previous one finds new tiles. So when em is walled off, the frontier runs dry and d[i] is read for a key that was never added, which would throw. When em is simply more than 30 steps away, cok stays false. The code then still adds e and walks back through layers that never reached it, so the result is meaningless.

I'll stop the loop as soon as layer i is missing. If cok is still false after the loop, I'll return the empty list. This gives both failure modes one clear meaning, which I'll note in the summary comment. Callers such as the enemy move logic still need a check that they handle an empty path. Tests should pin both cases: a disconnected tile on the same floor, and a straight 40-tile row. Each should give an empty path while the chaser still moves to an adjacent tile.